DbTests point XDG_DATA_HOME at a per-test temp folder, but nothing confirms the database actually lands there before it is opened. On Windows, where that variable is ignored, a test can open the user's real database first. The isolation should be verified before any Db opens.

Right now the DbTests constructor only sets XDG_DATA_HOME to a fresh temp folder, and the settings round-trip test checks that Paths.DbFile starts with that folder. That check happens only after the first Db has been opened, loaded and saved. On a platform where the local application data folder ignores XDG_DATA_HOME, which is Windows, the test has already read and written settings in the user's real data folder before the assertion catches it. The check is also tied to one test, so any other test in the class that opens a Db gets no guard at all.

I want the guard in the constructor, right after the variable is set, asserting that Paths.DataDir starts with _home. That runs before every test, ahead of any Db, and checking the data directory covers the database file and anything else stored under it. The check inside the round-trip test then adds nothing, so I drop it. I also extend the class summary to say that on Windows the tests fail before any Db is opened.